The level select breaks once the player unlocks the last level. The lock manager only works if the scene has one more skip button than there are levels, so a level select built with one skip per level throws as soon as the final level is unlocked, both when unlocking and when the scene loads again. Separately, leaving and re-entering the level select makes a rewarded video unlock more than one level. The player should be able to unlock the last level and see it with no further skip offered, and each reward should unlock exactly one level.

Right now, when `Lockmanager` walks the levels up to `unlockstatus`, it hides each lock and skip and then turns on `skips[i+1]` with no bounds check. A comment there even says `skips` needs at least `unlockstatus+2` entries or it throws `IndexOutOfRangeException`. The unlock path in `mskip` does the same thing with `skips[i + 1]`. Our tests got around this by building six skips for five locks, which hides the bug. A real scene has one skip per level.

I can think of two fixes. I could add a dummy skip in every scene, or I could guard the index. I'll guard it with `i + 1 < skips.Length` in both places, because the last level really has no next skip and the scene shouldn't need a placeholder object. In the tests I'll drop the extra skip so the fixture matches a real scene. The existing expectation in the load test then shrinks to five entries.

The second problem is the rewarded-video handler. `Lockmanager` subscribes `AdManager_rewardedVideoEventHandler` to the shared `admob.Admob.Instance()` and never unsubscribes. When the level select is destroyed and loaded again, the old instance's handler is probably still attached. A single reward would then run twice and unlock two levels, or touch destroyed objects. Adding `OnDestroy` to remove the handler keeps exactly one live subscriber. I still need to check how `mskip` ends up calling the handler, since the test relies on the mock firing that event.

The tests should pin down both cases. The first builds a level select, destroys it, builds another, calls `mskip`, and checks that `unlockstatus` is 1, not 2. The second starts at `unlockstatus` 3, calls `skip(4)`, reloads, and checks that `unlockstatus` is 4. It also checks that the locks read true, false, false, false, false and that no skip is active, so both the unlock path and the load path reach the end of the array without throwing. Separately, `func6` in `AdInitialization` now removes the natives named Native1, Native2 and Native3, and its ad test expectation follows that change.